Deleting a property from a visual plug-in can crash the handler. When a batch of messages holds a delete message that is not first, the handler reads the wrong message. When the deleted property's name appears inside more than one pin name, the pin lookup throws. The same kind of throw can happen in the second delete path, which already knows the exact pin name. Deleting a property should reliably remove the right pin, and it should not fail because one pin name happens to contain another.

Right now the handler checks whether any message in `args.Messages` is a `DeletePropertyMessage`. It then reads `MessageInfo` from `args.Messages.FirstOrDefault()`, which is simply the first message in the batch, whatever its type. If a different message comes first, the cast to `PluginProperty` works on the wrong data. I will select the first message whose name matches `DeletePropertyMessage`. That lines the read up with the condition that was just tested. It still reads only the first delete message and the first entry of its `MessageInfo`, as the comment says.

Pin matching in the first path uses `Contains`, and then `Single`. If a property name like "Speed" is a substring of two pin names, `Single` throws even though the `Any` guard passed. Switching to plain equality could miss pins whose stored name carries a prefix. That prefixing probably happens, given the owner-uid-plus-separator naming in the second path. So I'll prefer an exact match with `FirstOrDefault`, and fall back to the first pin that contains the name. The guard already confirms a `Contains` match exists, so `First` in the fallback cannot throw. One ambiguity remains: with several partial matches, the one removed depends on list order.

The second path guards with exact equality on `OwnerUid + SeperatorString + Name` but looks the pin up with `Contains` and `Single`, an inconsistency that can throw. I'll make the lookup use the same exact comparison with `First`. Tests should cover a batch where the delete message is not first, a property name that is a substring of two pin names with and without an exact match, and overlapping owner-qualified names.